After signing up, and again when a returning user is logged in automatically from a saved session, the home screen appears but the alert overlay (probably a loading or progress message) can stay visible on top of it. It should be dismissed once the user reaches home, so the app does not look stuck.

In RegisterViewController, both success paths end the same way. One is the path that sets applicationController.userLogged to true. The other is the sign-up callback that writes base_points through KiiHelper.CustomFields. Each calls GoToRegisterPanel and then navigates to "HOME_VIEW". Neither path closes the alert that was probably opened while the request was running, so it stays on screen over the home panel. I will call applicationController.alertViewController.Hide() just before GoToRegisterPanel in both places. Putting it on the success paths is more precise than hiding the alert inside navigationController.GoTo, which would also affect unrelated screens. Error paths probably need the alert to stay up, so I leave them alone.

In AccountTests I'll assert that AlertView is not shown after a fresh SignUp. I'll assert the same after restarting with the saved kii.json and user.dat. Both checks sit alongside the existing HomePanel assertions, so each of the two flows is pinned separately.